The tel: link handler in this page's navigation code uses unclear local names: urll, idx, sub_data and contains_data. Sibling pages each use their own names for the same logic, which makes the shared behaviour hard to compare and maintain. The handler should read clearly and consistently with the other pages, with no change in behaviour.

Today the handler strips target="_blank" from links. It then copies s.Url into urll and finds the last '/' with idx. It takes the text after that slash, removes "tel:", and stores it in sub_data. It sets contains_data when that text includes "dkp". It returns early when the URL doesn't start with "tel:" (ignoring case), when sub_data is empty, or when contains_data is true. Otherwise it dials sub_data and resets Broswer.Source to the warranty start page. The logic is fine, but the names hide its meaning, and the other pages use i/name/dkp, finals/newtxt/hasSpecial, and so on.

I'll settle on index, number and hasDkp everywhere, and read s.Url directly instead of through the urll alias. The non-short-circuit '|' stays as it is. All operands are plain bools, so changing it to '||' would only add noise to a rename. This is a pure rename, so a test should pin down that behaviour is unchanged. A "tel:" URL with a number dials it, a tail containing "dkp" or an empty tail does not dial, and a non-tel URL returns before the dialer is used.